The MCP server test host composes its own hand-built catalog, read gateway and action handlers, and has no licence gate. So the tests never exercise the server as the ArcGIS add-in actually builds it, and nothing checks that licence-gated capabilities stay closed. I want tests that can start a server composed the way the add-in does it, from AquaTwinAPI's first-party factories and behind its runtime licence gate. They should confirm that, without an eligible licence, asset reads and import preview and run come back as not ready and never reach the import runner, even in full-access mode.

Today `StartAsync` does everything inline. It sets `ServicePointManager.DefaultConnectionLimit`, probes a free loopback port with a `TcpListener`, and builds an access configuration and a `CapabilityCatalog` from `Providers()`. It hand-composes the interaction gateway, a `ReadGateway` that holds only the twin-sets catalog handler, and an `ActionGateway` that holds only the INP import handler. Then it starts `AquaTwinMcpHttpServer` on that port. No runtime gate is set on the access object. Any test built on this host passes or fails without the licence gate ever being involved.

I want a second entry point that composes like the add-in. It uses `CapabilityCatalogFactory.CreateCatalog`, `ReadGatewayFactory.CreateArcGis` (with the twin-sets read handler added), and `ActionGatewayFactory.CreateDefaultHandlers` plus the import handler. It sets `access.RuntimeGate` to an `AuthoritativeCapabilityRuntimeGate` keyed on the project name, falling back to an empty string when `ProjectName` is null. The interaction port gets a `HostInteractionGateway` over an `ApiOnlyHostInteractionAdapter`, because the test host has no real UI surface.

I could add a flag to `StartAsync`, but the two compositions differ in nearly every part. A flag would turn the existing method into a tangle of branches and put every current test at risk. A separate `StartGatedAsync` leaves `StartAsync` behaving as it does now. The gated variant takes the import runner as a required argument, so each test holds the runner it later inspects. To avoid copying the setup, I'll pull port probing into a small `FreePort` helper, which also keeps the connection-limit setting. Server startup and its failure handling move into a shared `StartServerAsync` that takes the ports, the port number and the catalog. Both entry points then end the same way.

The port probe can still race, since the listener is released before the server binds. That is unchanged and both paths share it. I should also probably check that the default handlers from the factory do not clash with the explicitly added import handler in the action gateway.

The tests should pin down the following. In read-only mode, a `read_data` call for `asset.attributes.read` returns outcome `notReady`, and the payload mentions "requires an eligible AquaTwin license". In full-access mode, `preview_action` and `run_action` on the import capability both return `notReady`, with the same message on the preview. Most importantly, the runner's preview and run counts stay at zero, which proves the gate stops the request before any handler work. The existing tests on `StartAsync` should keep passing untouched.